The refill order page's code-behind uses local names that say nothing about what they hold, and some mislead. The tabbed-page handler calls the current page `index`, the tapped refill order is `_Ref`, and the primary-care picker handler juggles two location ids named `Id` and `LId`. Readers keep having to trace list lookups to see which id feeds `Load_Refill`. Rename these locals so each name says what it holds, matching the naming used across the other refill views, with no change in behaviour.

Today `TabbedPage_CurrentPageChanged` reads `CurrentPage` into a variable called `index`, though it is a page, not a number, and then checks its `Title` against `Messages.RefillOrder`. `ListviewRefillOrder_ItemTapped` casts the tapped item to `MEDICATION_REFILL_ORDER_Info` as `_Ref` and pushes a `RefillOrderStatus` page with it. In the primary-care picker handler, `Id` comes from `PickupLocationList` at `PickerPrimarycare.SelectedIndex`, and `LId` comes from `PrimarycareList` at `PickerPickupLocation.SelectedIndex`. If `Id` equals "9", `Load_Refill` gets `Id`, otherwise `LId`, and then `EnableOrderButton` runs.

This is a naming cleanup only. I name the two ids after the picker each one is read through, `primaryCareLocId` and `pickupLocId`, and not after the list they are read from, because the list names and picker names are paired crosswise. Naming by the list would make the code read the opposite way from what the user picked. I keep every lookup, the "9" comparison and the call order exactly as they are. Whether that list and picker pairing is right still needs a separate look. The page becomes `currentPage` and the tapped item becomes `order`.

The same kind of renaming is going through the sibling refill views: the order submit path's `pickupLId` and `json_`, the checkbox built as `label2`, and the template loader classes `lz` and `ma`. I keep `primaryCareLocId` consistent across them, though the submit path calls the pickup picker's id `pickupPlaceLocId`. A test only needs to confirm that behaviour is unchanged. Selecting a primary care location whose id is "9" should still load refills with that id, any other id should load with the pickup location's id, and tapping an order should still open its status page.